The table UI window still refers to the old names for the Financials edition flag on ProductManager and for the Great Plains data source type. The shared product and data source types are moving to the clearer names IsTelrirexFinancials and DataSourceType.GreatPlains, and the old names are going away, so this window has to follow or the build breaks. Behaviour must not change. Templates stay impossible to open or save in the Express and Financials editions, real or simulated, and the Express help link still picks the Great Plains or Navision page by the default data source type.

Three places in this view check ProductManager.Instance.IsJetFinancials. The save prompt returns JetDialogResult.No without asking when the edition is Express, simulated Express, Financials or simulated Financials. CanOpen and CanSave require a ReportViewModel data context and none of those editions. Separately, the Express link handler compares JetDataSourceSettings.DataSources.Default.Type with Shared.DataSourceType.GP to choose between the "express-gp" and "express-nav" pages. Any launch failure is caught so the dialog keeps working. The need is purely a naming one: the financials property becomes IsTelrirexFinancials and the GP member becomes GreatPlains. The other data source members are being renamed elsewhere too, for example NavCFront to Navision and BusinessCentral to BusinessCentralWebServicesCloud.

I rename each reference in place and leave the conditions alone. Same operands, same negations, same order. Another option would be a shared helper such as "edition cannot use templates", since the same four-way check appears three times. I leave that out, because mixing a refactor into a rename makes the change harder to review. Keeping the old names as obsolete aliases would also work, but that is a decision for the owners of ProductManager and DataSourceType, and this window should not depend on it. The edge case I care about is the ternary: GreatPlains must still pick the GP link, and every other type, including the renamed Navision ones, must still fall through to the NAV link.

Beyond this view, every other user of the old names probably needs the same treatment. The data source settings view models are already being moved to Navision, NavisionWebService, NavisionSql, BusinessCentralWebServicesCloud and IsTelrirexFinancials. I still need to search the solution, including XAML bindings and anything that reaches these members through reflection or by string, since the compiler will not catch those. A test should pin down that CanOpen and CanSave return false in each of the four editions and true otherwise with a ReportViewModel. It should also check that the save prompt returns No in those editions, and that a GreatPlains default picks the GP link.